The simulated device in our test suite breaks when the program under test resets a connection instead of closing it cleanly. The device's receive loop throws, so that link is never counted as a disconnect, and the device stops accepting further connections. Tests that exercise reconnect behaviour then fail or hang. A reset link should be treated like any other ended link: count the disconnect and carry on serving the next connection.

Right now the fake device reads with s.Receive(buf) in a while loop that ends only when Receive returns zero, meaning the peer closed gracefully. It appends each chunk to the shared received list under a lock. It then scans for 7-byte frames starting 0xA5 0x5A, and when handshake is set it answers 0x04 commands whose last byte is 0x01, and 0x24 commands, through Send after a 100 ms sleep. Once the loop exits, it increments Disconnects. When the program under test resets the link, Receive throws a SocketException instead of returning zero. That exception skips the Disconnects increment and escapes the per-connection code, which probably takes down the accept loop so that no next connection gets served.

I wrap the whole receive-and-scan loop in a try and catch SocketException with an empty handler, so control falls through to Interlocked.Increment(ref Disconnects) either way. I catch only SocketException, not Exception, so that real bugs in the frame scanning still surface. The frame logic itself stays as it is. An exception thrown by Send while replying mid-scan also lands in the same catch, which is fine because that link is gone anyway. A test should reset a connection, by closing with zero linger, and then confirm that Disconnects goes up by one and that a fresh connection still completes the handshake.